When the portal starts, users who have start-up assignments waiting are not shown the start-up page configured in the portal settings. The page should open in a popup at login whenever such assignments exist, and close once none remain.

The start-up path in this host class opens a bookmarked folder if one exists. Otherwise, unless IgnoreDefaultFolderAtStartup is set, it calls GoHome. Nothing checks the portal's StartupPopUpPage or the user's start-up assignments, so a configured start-up page never appears. I want to run that check at the end of the same method, after the normal navigation, so the popup sits over whatever page was opened. Putting it in a small private method keeps the start-up flow readable.

The guards matter. The setup info, its PortalSettings, the page, or the page's FolderID can all be missing, and in any of those cases nothing should happen. I also skip the popup when GetMyStartupAssignments returns an empty result. That is a service call, and the dialog is created through SilverDispatcher.Send so it is built on the UI thread. Whether this method already runs off the UI thread still needs a check. The dialog itself, which is probably a new type, closes once no assignments are left. Tests should cover two things: no dialog when the settings or assignments are missing, and exactly one dialog when both are present.